In NetAllMissionInfo.ToString, the local strings that build the serialized save text are called tmp and tmp1. Those names say nothing about what each one holds, so the method is hard to follow. That matters because FromToString parses this text by the position of each field, and anyone editing the method has to see clearly which string is the full output and which holds the change entries. I want the locals renamed to say what they hold. The serialized output must stay exactly the same, character for character.

Right now ToString builds its whole output in a local named tmp. It appends each mission as "id,index,whole,count+", then joins in a second string named tmp1 that holds the ChangeInfo entries as "Changeid,index+". After that come the '$'-separated sections: clock-in active and count, FirstCome, the timed shop entries ending in 'z', IsFirstCome, and the energy count and time. The code works, but both names are opaque, and tmp1 in particular gives no clue that it is the change list placed after the '-' separator.

This is a naming problem only, so I will rename the locals and touch nothing else. tmp becomes result, since it is the string the method returns. tmp1 becomes changeText, since it holds the serialized ChangeInfo entries. I considered going further, for example switching to a StringBuilder or pulling each section into its own helper, since repeated += in loops is the obvious thing to improve. I am leaving that alone. The comments warn that FromToString depends on the exact order of the sections and on their terminators, and any structural change adds risk with no gain in clarity. Renaming in place keeps the method's behaviour identical.

The main edge case is missing a usage. tmp is also assigned through "tmp = tmp + ..." in the IsFirstCome and energy steps, and it is the return value. Each of those must become result. If one reference kept the old name it would either fail to compile or leave a stale variable in use. Both names are locals inside ToString, so nothing outside the method needs to change. The existing comments explain the format without naming the variables, so they can stay as they are.

A good test is a round trip. Fill in MissionInfo, ChangeInfo and the static state, call ToString, and compare the text to a known expected string. That string should include the '+' and 'z' terminators, the '-' before the change list, and the '$' section order. Then feed the text to FromToString and check it parses back to the same data. The expected text must not change.